When the theme is switched from settings, open windows are restyled from a background thread. The walk over forms and controls should run on the UI thread, so that reading and touching WinForms controls happens where the framework expects it and behaves predictably.

ThemeAllChange snapshots Application.OpenForms into formList, excluding SettingForm and TrayIcon, and then hands the walk to ThreadPool.QueueUserWorkItem. On that pool thread it enumerates each form's controls. Controls that need marshalling get BeginInvoke, but the traversal itself reads WinForms state off the UI thread, which is fragile. It also means the method returns without waiting for the walk to finish. I want the walk to run synchronously on the calling UI thread. The least disruptive way is to keep the lambda body exactly as it is, wrap it in an Action and invoke it immediately, rather than inlining or restructuring the loop.

Any BeginInvoke calls still post their theme change to run later on the UI thread, after this method returns, so the comments about that stay. The comment about snapshotting also stays, because the snapshot still guards against OpenForms changing while the walk runs. That comment no longer needs to mention the pool thread. The comment about where the walk runs has to name the calling UI thread instead.

A test should check that every non-settings, non-tray form ends up themed after the call, and that the walk no longer runs off the UI thread.